The particle system still targets the older XNA graphics API, so it no longer builds now that the rest of the game is moving to XNA 4.0. Please bring it onto the 4.0 API with the same visible behaviour. Particles should still appear only in the playable game states, stay frozen but visible while the in-game menu pauses, draw translucently without hiding each other, and leave the device as later drawing expects. The update worker should also shut down cleanly with the game, without relying on thread calls that are Xbox-specific or discouraged.

Right now the particle component builds its BasicEffect with the old two-argument constructor. It creates a VertexDeclaration from VertexPositionColorTexture.VertexElements and sizes both vertex buffers in bytes using SizeInBytes. At draw time it sets GraphicsDevice.VertexDeclaration, binds a stream through Vertices[0].SetSource, and toggles RenderState.DepthBufferWriteEnable. It also wraps drawing in effect.Begin/End and pass Begin/End. None of that exists in XNA 4.0. The skid marks and the model code are moving to the 4.0 API as well, so this file has to follow.

Under 4.0 the vertex buffer carries its own declaration. I'll build both buffers from VertexPositionColorTexture.VertexDeclaration with maxParticleVertices as a vertex count, not a byte size. Binding becomes SetVertexBuffer, and clearing the stream becomes SetVertexBuffer(null). I'll keep the vertexDeclaration field but assign it the static declaration. It no longer has to be set on the device. The double-buffering and its offsets stay as they are: the all-camera block first, then one block of one-camera vertices per camera. Those DrawPrimitives start offsets and triangle counts don't depend on the API. The per-pass loop keeps its shape, with Apply replacing pass Begin/End, and the effect-level Begin/End go away.

For depth, the old code turned off depth writes and left depth testing alone. DepthStencilState.DepthRead is the built-in state that matches this: it still tests but doesn't write. Afterwards I restore DepthStencilState.Default. That isn't a pure mirror of re-enabling writes, because it resets every depth and stencil setting. The skid marks take the same approach, though, so the rest of the frame should expect Default. I'd rather use the shared built-in states than allocate a custom state object here.

The worker thread has two problems. Thread.CurrentThread.SetProcessorAffinity is an Xbox-only call, so I'm dropping it rather than guarding it. The exit path calls Thread.CurrentThread.Abort(), which is discouraged; a plain return out of updateParticlesInThread ends the loop the same way. I'll also mark the thread IsBackground. That way, if Storage.gameShouldExit is never raised on some shutdown path, the process isn't kept alive by a loop that otherwise sleeps forever. The existing comment about threadLock ordering still holds, because starting the thread and the first lock are unchanged.

The game-state enum now uses different member names, and the three state checks have to follow. The worker's sleep condition, Update's early return and Draw's early return now admit only GameState.Intro and GameState.Race. Worker and Update treat Race with Game1.paused >= 0 as frozen, while Draw ignores paused so frozen particles stay on screen. I'm inferring how the new names line up with the old racing and inGameMenu roles, so the pause condition probably needs a look against how Game1 now sets paused in each state. What I must keep is that Update and the worker use identical conditions, so particleUpdateRequired is only raised when the thread will act on it.

To test this, I'd check several things. Particles spawn and render in both allowed states. They stop moving but remain drawn while paused >= 0. Nothing draws in other states. With two cameras, each viewport shows the all-camera particles plus only its own one-camera set. Geometry drawn after the particles still writes depth correctly. I'd also confirm that setting gameShouldExit ends the worker, and that closing the window without that flag still lets the process exit.